The notes data code still compresses note bodies through the WUL zip library, which the project is dropping. Compression should rely only on the framework so packed note bodies still read back correctly. A length calculation also mishandles a remainder of exactly 128.

Today the gzip helper wraps outms in WUL's GZipOutputStream. It sets IsStreamOwner to false so outms stays usable, writes the data, then calls Flush and Finish so the trailer is in place before ToArray. The framework's GZipStream covers this without the extra library. Passing leaveOpen true in its constructor does what IsStreamOwner did. GZipStream has no Finish, though; only disposal writes the last deflate block and the trailer. So ToArray has to run after the inner using block ends, not inside it, or the output comes out truncated. The file probably needs a using for System.IO.Compression, which I still have to check. Any other WUL zip calls in the project also need a look.

Separately, the branch that adds one to num1 tests num2 > 128. That misses a remainder of exactly 128, so I make it >= 128. A test should round-trip a body made with CreateEncryNoteData through the notes listing, and should cover a num3 whose remainder mod 256 is exactly 128.